Nothing in the shared helpers tells callers how big the screen under the main window is. Layout code needs that size, with or without task bars, to know whether the display is portrait, and sometimes wants the short side first. It must still give a sensible answer before any window exists, such as during startup.

CommonUtils offers small helpers like ui and CvTryParseInt, but none for screen geometry, so layout decisions have no shared way to learn the display size. I plan to add one static method here. It reads the main window from the classic desktop application lifetime and uses the screen that window sits on, falling back to the primary screen. If there is no application, no desktop lifetime or no window yet, every lookup yields null, and I return 1920 by 1080 instead of throwing. A flag picks either WorkingArea, which leaves out task bars, or the full Bounds. isPortrait is passed by ref and set true only when height is strictly greater than width. With portraitOrder, the two values are swapped only when width is strictly greater than height. Callers sometimes also need the size unswapped, so they can pass an NSize, which I fill in before any swap.

A test should cover the no-window default, and show that a square size counts as neither portrait nor swapped. It should also check that rawSize keeps the original order while the returned NPoint is swapped.